The attitude-determination enum has been consolidated into a single shared definition with a fixed set of values (none, INS, DynamIQ auto, fixed frame, accelerated), matching the attitude combo indices. The configurator's main and aux attitude validation still refers to the old member names MivatixInsComp and DynamIQFixedFrame. It needs to use the new names so the project builds and the checks against guidance types behave as before.

The validation routine here decides whether the selected attitude type fits the active machine's main or aux guidance type. For the main selection it ORs a set of GuidanceType matches, among them Assist, Auto, TrailingPlough and CanTrailingPlough, when the selection is MivatixInsComp or DynamIQFixedFrame. For the aux selection it does the same when the selection is MivatixInsComp or DynamIQAuto, accepting SideShift and CanSideShift among others. Those old names no longer exist in the shared AttitudeDeterminationType enum, which now holds only None, Ins, DynamIQAuto, FixedFrame and Accelerated. The plain fix is to map MivatixInsComp to Ins and DynamIQFixedFrame to FixedFrame. DynamIQAuto keeps its name, so the aux branch only needs its INS half renamed.

I keep the guidance-type conditions exactly as they are, because this is a rename and not a change in behaviour. One thing to check is that the enum values still match the combo indices, since the enum comment says each value is the combo index. If a stored or combo index maps to a different member than before, the validation would quietly act on the wrong type. A test should set each selection (Ins, FixedFrame, DynamIQAuto) against a guidance type such as Auto or SideShift and confirm that valid comes out as before. Other references across the solution also need their own old names mapped to the new members.